The ObjectType enum's member names are inconsistent. Most are plural (Contacts, Leads, Tasks), some are uppercase duplicates (LEAD, CONTACT, EMAIL), and Organisation is spelled two ways. Call sites pick different spellings for the same record type, which makes the code hard to read, search and keep correct.

We want one consistent set of singular member names, with every caller updated to match. That includes the Android share-contact screen, which offers "add as contact" or "add as lead" for a device contact. That screen should behave exactly as it does today.

This Android fragment lets the user save a shared device contact as a CRM contact or lead. It sets up three views. The contact option always gets a contacts icon and an "add as" label. The lead option is wired only when PermissionsManager.CanCreateLeads is true and the leads feature is enabled in user settings. The record action view starts with an "added as contact" title. The two click handlers call Import with the chosen ObjectType. Import posts ShareAddContact or ShareAddLead to analytics and then disables analytics for the save itself. Save sends contacts to MapToImportContactViewModel and leads to MapToImportLeadViewModel. When the import completes, the code hides the progress indicator and, for a lead, switches the record action view's icon and title to the lead versions.

The need comes from the enum itself. It names the same concept several ways: plural members, uppercase aliases, and both Organizations and Organisations. I am consolidating it on singular names such as Task, Contact, Organisation, Opportunity, Note, Lead, Event and Email. A few members get clearer names too, with Files becoming FileAttachment and CustomObjects becoming Entity. Once the old members are gone, every reference to ObjectType.Contacts and ObjectType.Leads here stops compiling. That includes the comparisons in Save and in the completion handler, the analytics ternary, and the arguments passed to the localization helper.

I could leave the old names as obsolete aliases so this file keeps building unchanged, but that only moves the duplication problem forward. Callers would keep mixing spellings, and switch statements over the enum would still risk duplicate-value trouble. So I am doing a straight rename at each use site, with no compatibility shims, and changing nothing about the logic in this file. The feature gate, the analytics toggle and its re-enable in finally, and the mapper calls all stay as they are.

Some edge cases need care. The analytics ternary treats any type other than Contact as ShareAddLead. In practice only Contact and Lead ever reach Import, so the rename keeps that behavior, and I am not broadening it. The bigger risk is anywhere the enum's name is used as a string. A call to ToString() on the value now yields "Contact" rather than "Contacts", and the mock email recipients build OBJECT_NAME that way. If anything persists those strings, compares them with server data, or uses them as localization keys, the rename changes behavior rather than just spelling. GetAddAsLabel and GetAddedAsLabel take the enum, so I still need to check whether they key off the member name or off the underlying value.

The rest of the project has to move together with this file. That covers the visibility-settings switch, the global-search automation ID map, the toolbar check on the list screen that used the uppercase LEAD and CONTACT, the details tint check for Contact and User, and any other file that still uses a plural or uppercase member. Any serialization of ObjectType by name also needs a look, since stored or transmitted values written under the old names would no longer parse.

For tests, I want to pin down the behavior the rename must not change. Tapping the contact option should save through the contact mapper and post ShareAddContact. Tapping the lead option should use the lead mapper and post ShareAddLead. After a lead import, the record action view should show the lead icon and the "added as lead" title. The lead option should stay hidden unless both the permission and the feature flag allow it. A separate check should confirm that the labels resolve to the same text as before, which guards against name-based resource keys.